The sweep tips board, which asks the player to confirm a quick clear paid for with diamonds, mixes up its two inputs. The diamond count it shows and charges follows needTimes in full, ignoring free attempts still left. The clear count passed back on confirm follows the free count. Players should be charged only for the clears their free attempts do not cover, and get the number of clears they asked for.

Right now Set(freeTimes, needTimes) assigns the arguments crosswise: m_needTimes gets freeTimes and m_needDiamondNum gets needTimes, and the existing comment even records this. So the cost text, the prompt's clear count and the amount OnUseDiamondClick deducts all scale with the full requested count. The value handed to onOk is the free count instead of the request. The ready board already works out cost as Mathf.Max(0, n - free remaining), so this board should do the same. I'll set m_needTimes to needTimes and m_needDiamondNum to Mathf.Max(0, needTimes - freeTimes). I'm not swapping the parameter order, because that would quietly change what existing callers mean. The clamp keeps the cost from going negative when free attempts cover everything. A negative cost would otherwise turn the AddWealth deduction into a grant.

The sheet and player accessors are being renamed across the project. Here that means SheetManager.OthersSheet becomes SheetManager.Others with .Value becoming .BaseValueNum, and DataPool.Instance.AddWealth becomes DataPool.Player.AddWealth. I'll update both call sites so this file still compiles. The ready board now holds a reference to this tips board, so the way it calls Set probably needs a look to confirm it passes (free remaining, requested). A test should cover three cases. With 2 free left and 5 requested, it should show and charge 3 × SweepOneceDiamond, and onOk should get 5. With free at or above the request, the cost should be 0. When AddWealth fails, the board should stay open and onOk should not be called.